In the cash desk mapping list, clicking a row with the mouse should leave the Open button usable, and Open should show the cash desk of the clicked mapping. With more than one mapping in the list this must hold for every row, not just the first. Otherwise users cannot reliably reach the desk they picked.

The list form, frmOccCashDeskList, shows the ACSkiOccCashDesk mappings in tdbgList. Its cmdOpen button opens an mdiOccCashDesk for the chosen mapping. Existing coverage only works with one mapping, for workstation 11, so it never checks how a mouse click on a row changes cmdOpen. I need to look at the grid's mouse and selection handlers and at the code that enables cmdOpen. The likely cause is that the click path leaves cmdOpen disabled, or that Open reads the wrong row instead of the current one. Whatever I change, the enabled state and the opened desk should both come from the row the user clicked.

To pin this down, the test adds a second CashDesk in G7 (company '01', code '22') and a mapping for workstation 12, then reopens the list. The grid has no PerformClick, so the test gets the cell rectangle at column 1, row 1 and calls the protected OnMouseDown and OnMouseUp through reflection. That sends the mouse down and up a user's click would, but not the Click or MouseClick that a real click also raises. It then asserts that cmdOpen is enabled and, after clicking it, that LastOpen(Of mdiOccCashDesk) has G7CashDeskCode "22". One edge case: the test assumes row index 1 is the workstation 12 mapping, so I should check the list's sort order. It also uses the first row of the previous step as its baseline.